The robo hero's head (player9Prefab's PlayerRobo) should turn using the shared set of clips that play once, the same as other animated models. Today it gets a single hand-built "TurnHead" clip added to whatever head prefab exists. That is inconsistent and fragile, and it may not animate correctly.

Right now, during hero setup, the code takes robo.m_HeadPrefab as it already is and adds an Animation component to it. It then adds a single clip built by Clip("TurnHead", …). The clip length comes from an Array.Find over OnceClips for the "TurnHead" entry, and the clip is made non-looping. This depends on the existing head prefab being suitable. It also skips the usual model construction path and fails if OnceClips has no "TurnHead" entry, because Find would return null and .length would throw.

I would rather replace the head outright with a model built by the Model helper, named "m_HeadPrefab", with a MeshRenderer and an Animation. I'm assuming Model wires an Animation up with the play-once clips, as the comment I'm adding says, but I still need to confirm that in Model. That route reuses the normal setup instead of hand-building a clip. The null arguments presumably mean default mesh and material, which I also need to check.

A test should check that PlayerRobo's head has an Animation that can play "TurnHead" once without looping.